Many small accessors in the UI and app classes put a value into a throwaway local, often named b or result, and then return that local. This adds noise when reading and reviewing the code. Each should return its expression directly, and behaviour must stay exactly the same.

In this class, canPreviousView and canNextView store viewStack.canUndo() or canRedo() in a local named b and return it. The Alerter getter does the same with viewStack. getSelectionFilter does it with selectionFilter, and getSelectionFilters does it with the sequence from getSceneBuilder().getSelectionFilters(). The local has a meaningless name and adds nothing. The declared local type matches the method's return type in every case, so there is no conversion to keep. I return each expression directly. The comment on the Alerter getter, about the view history doubling as the change alerter, stays.

The same pattern runs through the app classes, for example getSubSceneCanvas, the stub reference-figure methods, the color-scheme getters and the cloned hot-spot list. Those get the same treatment. Every expression is evaluated once, in the same order as before, so nothing observable changes. Existing tests should still pass. A quick check that canPreviousView and canNextView still follow undo and redo would pin that down.